In Tamhum_Main, the loop that counts, for each area on the expedition map, how many expedition entries pass their unlock condition keeps those rows in a variable named `other_db`. The name hides what the data is. It should describe the area's expedition list so the code reads clearly. Behaviour must not change.

Right now, for each entry in pos_world_db, Tamhum_Main places the area icon (doubling pos_x and pos_y for the 2048 border). It then calls FindData on "db_tamhum_list" with "area_id" equal to that area's id. Each result row goes through msystem.CheckJoGun, and each row that passes increments count. Those rows are that area's expedition entries, not some "other" database, so `other_db` misleads anyone reading the count logic. I'll rename it `area_tamhum_db`, which names the table and the area filter. That matches the renames elsewhere in this pass, such as setAreaName, tmp_avataData and a_illustData.

This is a local rename only. The FindData arguments, the loop bound `j < ... .Count`, and the CheckJoGun test stay the same, so the count is the same, including when an area has no rows. The variable is declared inside the loop body, so nothing outside depends on the old name. A compile check is enough. A quick look at the area counts on the map should show the same numbers as before.